The report export on the report generator screen fails to launch the PDF tool. It should start PdfProc.exe from StreamingAssets and pass it the collected XML data file, so that users get a PDF report. This file also has to build cleanly alongside the other screen scripts, where the name Color is now ambiguous. The screen needs to run under the test host.

Right now the export builds the data file and starts a System.Diagnostics.Process with UseShellExecute off. It sets FileName to the path of PdfProc.exe under Application.streamingAssetsPath, but wrapped in literal double quotes. Process already quotes the file name itself. Under Mono the quotes stay in the name, so it looks for a file whose name includes them, and the tool never starts. I will set FileName to the plain combined path. I will leave the quoted Arguments as they are, because the data file's path can contain spaces and there the quoting is needed. I will add a short comment so nobody quotes FileName again.

This script uses Color, and with the new namespaces other files import, that name probably now resolves two ways. I will add a Color alias to UnityEngine, as the sibling scripts do. While I am here, I will load the logo with the generic Resources.Load<Texture2D> instead of an as-cast. A test should start the export and check that the process gets the unquoted exe path, with the data file's full name in quotes as the argument.